The table-actions screen shows its filters, grid and buttons, but it does nothing. View lists no actions, Print prints nothing, and Columns and Close don't respond. Opening an action from the grid shows nothing either. When results do appear, the columns come out in whatever order and width the grid picks, so the action code isn't first and the address gets squeezed. Operators need View to list the actions that match the filters they filled in, with a sensible column layout. They also need to print what is on screen and to inspect a single action.

Right now the form has its designer part and a dispose override, but no handlers for its buttons. btnView, btnPrint, btnColumns and btnClose are all inert, and nothing shapes the grid's generated columns. The form already holds a query statement in cQueryStatment. The project has GetCommand and GetTable helpers that build an ODBC command from positional values and turn it into a table. So the missing piece is mostly wiring, not new infrastructure.

For View, I pass the filter values straight into GetCommand in the exact order the procedure expects. That order is: code from and to, edit date from and to, edit time from and to, then table, action types, colour, action date from and to, action time from and to, duration from and to, levels, and address. That makes seventeen values. Because the parameters are positional ODBC placeholders, a single swap would silently filter on the wrong column rather than fail. Each filter is meant to be ignored when its field is empty, so an empty field has to reach the procedure as DBNull. I'm relying on each control's Value returning DBNull when blank. I should confirm that for the checked list boxes and the lookup, since "nothing checked" has to mean no filter, not an empty set. The result goes into MnDataGrid1.DataSource.

Print follows the pattern the other screens probably use. It sets gReportHeader from the form's caption and gReportFooter from the current date and time, then hands the grid to GridReport.Print. This way it prints exactly the rows shown, not a fresh query. Columns just opens the grid's column dialog, and Close closes the form.

Opening an action is less clear. The simplest useful thing is a message box listing each visible column's header and formatted value, in display order, titled with the form caption. If no row is current it should simply return. I'm not attaching it with Handles. It is presumably hooked to a context menu item in the designer, and I still need to check that it actually is, or it will never fire.

For the layout, I handle PreparingGeneratedColumnStyles and set Order and Width by mapping name. The order is code, table, action type, action date, action time, duration, then address at position 6. I compare lowercased names so case differences in the result set don't matter. Any column I don't name keeps the grid's defaults. That is better than hiding unknown columns, because the procedure may return extra fields worth seeing.

Tests should pin the parameter order, since that is where a mistake hides. Each filter should be set alone and must narrow the rows its own way, so a field sent in another field's place lists different codes. There should also be a combined case: a code range plus one checked action type gives a single row with the right type text, and the address column lands at display index 6. Print should be checked by reading what it produces. The first line should be the caption, and the shown rows should start on the third line. Dialog-driven paths need a helper that answers modal windows, so the tests don't hang.